The main window and its dialogs need to know where several kinds of files live, but the storage class only exposes the raw data, local-data, resources and program locations. Those parts need a temporary working folder for wallet copies, a card templates folder, a folder for the user's own card icons, and a base folder for linking card pictures by relative path. They also need to know where a picture picker should open. Each of these should be available in one place, optionally created on demand, so that every caller agrees on the same locations.

Today the storage class offers the basic roots: PathToDataFilesThatMayBeSharedByMultipleUsers, PathToLocalDataFiles, PathToAppSpecificResources (which takes a createIfMissing flag) and PathToExeDirectory, plus the backup path logic above. Code in the main window, such as card commands and template handling, probably works in terms of more specific folders: templates, custom card icons, temporary wallet copies, and the base against which a picture path is resolved. Without named accessors, each caller would join its own subfolder names onto these roots, and the names could drift apart.

I'll add thin accessors that build on the existing roots rather than repeating any platform path logic. The temp folder is "Temp" under the local data. Templates are "Templates" under the app data folder. Custom icons are "Card Icons" inside the resources folder. The attached-file base and the picture dialog's start folder are both the resources folder itself, so a picture chosen from the dialog can be stored relative to that same base. Some callers probably use different names for the same place. So GetTemplatesPath simply forwards to GetTemplateWalletPath, GetAppDataFolder to the shared data path, and ProgramFolder to the exe directory, rather than keeping two copies of the same path.

Creation of the Temp, Templates, Card Icons and app data folders goes through one small private helper that calls Directory.CreateDirectory only when asked. Because that call also creates missing parents, the Temp folder works even if the local data root doesn't exist yet. For the icons folder I pass the flag through to PathToAppSpecificResources as well, so the parent is handled the same way. GetAppDataFolder deliberately never creates anything, and EnsureUserAppDataFolder is the variant that can. Passing false must leave the disk untouched, so read-only queries have no side effects. Asking for creation when the folder already exists must not fail.

A test should point HOME at a temporary folder, as the dialog tests already do through their runsettings. It should then check four things. With false, nothing is created. With true, the folder exists afterwards and sits under the expected root with the expected leaf name. The alias pairs return identical strings. The attached-file base equals the picture dialog's start folder.